Several tests in this file set up a match by hand, repeating the same steps every time: build the floor, start the game, pick each card for the first player, start the point and wait briefly. One test also sets the aim point and the mouse position separately. This noise hides what each test checks. The tests should use the shared Host setup so they read shortly and stay consistent.

Today PointEndClearsPinsAndElementState and PlayerDiedReachesMomentsChallengesAndElementDeaths each call Host.Floor, Match.StartGame, one Match.Pick per card for p[0], Match.PointStart and Host.Run(0.1f). Host.Armed already covers this pattern. Its summary says the game starts on a floor, player 1 holds the cards and the point is on. In both tests the card holder is already p[0], the first entry in the player list, so I can pass the card names in their current order and keep the positions, (0, -5f) and (1, 0f) in one test and (0, -5f), (1, 5f), (1, 7f) in the other. I don't need to reorder the players or renumber any index, unlike tests elsewhere where the holder was p[1]. One thing still needs a look: whether Armed waits the same short time after PointStart as the old Host.Run(0.1f). The assertions here run after their own Host.Run calls, so a small difference probably does not matter, but I'll confirm it.

The aim setup writes data.input.aimPoint and then moves the mouse to that world point's screen position through MainCam. Host.AimAt(p[0], 0f, 0.5f) should do both. I need to confirm it sets both, because the block and shoot taps that follow depend on the aim. The assertions stay as they are. Passing tests alone does not mean the setup is equivalent.